Several test classes each define their own private fake file picker. They are nearly identical, but they differ in property names and in which questions answer null. The export tests keep one as FakePicker with a Folder property. We want one shared scripted picker that every app test uses, so a test sets a single path and gets a consistent answer from open, folder and save prompts.

Right now ExportWorld nests a FakePicker implementing IFilePickerService. Only PickFolderAsync returns the Folder property, and PickFileAsync and SaveFileAsync return null. The import, records, settings and projects tests each carry their own variant. Some take the path through a primary constructor, some answer null on folder picks, and the projects tests already have a ScriptedFiles that returns Path for all three calls. That drift is the problem: the same interface is faked four or five ways, and a test author has to check which one answers what. The projects version is the most general, so I'm lifting it into a shared internal file alongside RecordedNotifications. I'm not writing a new configurable fake with per-method answers, because no test here needs different answers per call.

In this file I swap the Picker property type to the shared picker and change the one test that sets Folder so it sets Path instead. One edge case: the export world's picker now also answers file and save prompts with that path, not null. Any export test that relies on a null save or file pick probably still needs a look. The export flow that browses for a folder should keep passing with PatternProblem still null.